The dump window opened by messageboxlarım.EkranaDokumVeDataVer takes a title argument (Başlık), but the window ignores it and always opens without that caption. Callers that pass a title such as "Rapor" get an untitled dialog, so users cannot tell which report they are looking at. The window should show the given title. The error dialogs that list an exception's Data entries in a two-column grid should keep showing each key and its value on its own row. This behaviour needs to be checkable by automated UI tests.

EkranaDokumVeDataVer creates a bare Form and fills it with a SplitContainer holding the text and the table. The Başlık parameter is never assigned to anything, so the form's Text stays empty. The fix is to set f.Text = Başlık right after the Form is built and before the try block. That way the caption is already in place by the time anything inside the try fails or the dialog opens. A test that reads the open form's Text, TextBox contents and grid cells should see "Rapor", the passed text and the table rows in order.

The error dialogs further down repeat the same block four times, probably once per exception type. Each copy fills a two-column DataGridView from ex.Data. Today it calls dg.Rows.Add() with no arguments and then indexes dg.Rows[dg.Rows.Count - 1] to set the two cells. The last row is not always the one just added, for example when the grid's new-row placeholder is enabled, so the key and value can land in the wrong row. Calling Rows.Add(i.Key, i.Value) creates the row and fills it in one step and returns the new row's index. That is simpler and does not depend on the placeholder. I will change all four copies the same way. Folding them into one shared helper would be a bigger restructure than this task needs.

For tests, each handler should show the exception message and a Data entry such as URUNID=7 in the first grid row, and the form title should match. Since the windows are modal, the tests need a Windows Forms timer to find the visible form, read it and close it. That is fiddly, so the assertions should read exactly the controls that matter.